A receipt fails when one of its sale lines uses a unit of measure that no department on the register is set up for. For example, a line sold by "cana" makes the whole receipt fail instead of printing. Such a line should still be sold in a suitable department of its VAT group, and the receipt should complete and count toward the day total. This matters because shops use units beyond those configured in the departments. One unknown unit should not block a sale.

In the fiscal driver, each sale line chooses a department by taking the first entry in DepartamenteAmef whose TaxGroup matches the VAT and whose Measure matches receiptLine.UM, ignoring case. The code then reads .DeptNum from that result directly. When nothing matches, FirstOrDefault returns null and the read throws. Two of the three places already have a fallback after the lookup. The empty-cache path checks string.IsNullOrEmpty and falls back to the first department with that VAT. The article-not-found path checks for null and falls back to the VAT group's "buc" department. Neither fallback is ever reached, because the exception comes first. The third place, in the later per-line block, has no fallback at all.

The smallest fix that matches the code's intent is to make the first lookup null-tolerant with ?. so it yields a null string. That lets the existing fallbacks run. I'd rather not restructure the search or change which fallback each path uses. For the third site I add a null-coalesced fallback to the "buc" department of the same VAT group, the same way the article path does. The fallback lookups still dereference directly, so a VAT group with no "buc" department, or no department at all, still deserves a separate look.

For the test, a receipt with a sale line whose unit is "cana" should return ReceiptStatus true, and the device's DayTotal should rise from 11.00 to 16.00. It should run against the configured departments, which probably include "buc" for each VAT group. Which of the three paths that receipt exercises depends on the article cache state, so I'll check that before relying on it.